The popup control that hosts a WinForms form inside a WPF window leaks native resources. Every time it is positioned or resized, the form is given a new rounded-corner region, but the GDI region created for it and the form's previous Region are never released. Long sessions with frequent repositioning slowly exhaust GDI handles. Repeated layout passes should stop growing the process's GDI object count.

At the point where the form is sized, the code turns the target size into device pixels and calls CreateRoundRectRgn to get a region with 4-pixel rounded corners. It passes that handle straight to System.Drawing.Region.FromHrgn and assigns the result to _form.Region. As far as I know, FromHrgn copies the native region rather than taking ownership of it, so the HRGN from CreateRoundRectRgn is never freed. The Region object that was assigned before is also left undisposed. Both leak on every call, and this path probably runs on each placement or size change.

I need a DeleteObject import from Gdi32 next to the existing CreateRoundRectRgn import. I keep the handle in a local, read the old _form.Region, assign the new region, and then delete the handle once FromHrgn has copied it. I dispose the old region only after the new one is assigned, and only if it is not null, because the first pass has no region. This keeps the existing P/Invoke approach instead of building a GraphicsPath, so the rounded shape stays the same. A test should resize repeatedly and check that the GDI object count stays flat and the form keeps its rounded clipping.